The array getters in the DICOM item wrapper convert native ushort data through a LINQ Cast call before handing it to Marshal.Copy. That pulls System.Linq into an interop layer that otherwise has no need for it. The result also only works if Cast happens to hand back the same array, so the code is hard to trust. The same pattern appears in the OB/OW element wrapper. I want plain, direct conversions with no LINQ dependency, and ushort arrays that reliably come back with the native values. The many findAndGet* pass-through methods should also read simply.

Today findAndGetUint16Array with a ushort[] out parameter allocates the array and then passes it to Marshal.Copy. The array argument it passes is `(short[])(object)value.Cast<short>()`. Marshal.Copy has no ushort[] overload, which is why a short[] is needed at all. Routing through Enumerable.Cast makes this hard to follow. It only fills the caller's array if Cast returns its source unchanged. The runtime's array variance between ushort[] and short[] probably makes that true. If Cast returned a fresh iterator instead, the cast to short[] would throw InvalidCastException rather than copy anything. The OB/OW element wrapper does the same thing with `(Int16[])value.Cast<Int16>()`.

The honest form of what this code relies on is a reinterpret cast through object: `(short[])(object)value`. The CLR accepts that for same-size integral element types. The result is the very array the caller receives, so Marshal.Copy writes straight into it. That drops the only use of System.Linq in both files, so both using directives can go. I prefer this to copying into a temporary short[] and converting element by element, because that adds an allocation and a loop for no gain. Pinning the array and copying bytes would also work, but it is heavier than this spot needs.

While I'm in here, the thin wrappers around the native dcmItem_findAndGet* entry points all store the result in a local called success (one calls it bSuccess) and then return it. I'll return the native call directly. Behaviour is identical and the file gets shorter. DcmTag.getXTag and putUint8Array in the element wrapper have the same pattern, so they get the same treatment.

The array allocations cast the uint count to int before sizing, as in `new byte[(int)count]`. C# accepts a uint length directly, so I'll drop that cast. For any realistic count the result is the same. Marshal.Copy still takes an int length, so the `(int)count` there stays. Counts that large are not a real concern for DICOM element lengths. I'm not changing the success checks around the copies either. The Float64 variant still guards with `count != 0` and the others still copy only on success.

Edge cases worth thinking about are values above 32767 and a zero count. For values above 32767, the reinterpret cast must keep the bit pattern, so 0xFFFF comes back as 65535 in the ushort[] and not something truncated or sign-mangled. For a zero count, the array is empty and Marshal.Copy copies nothing. The other files need a look to see whether anything else leaned on System.Linq through these usings. Since the directive is per-file, probably nothing outside these two files is affected.

A test should load a dataset with a US or OW element holding values that include ones at and above 0x8000. It should call the ushort[] overload of findAndGetUint16Array and assert that the returned array has the right length and exact values. The equivalent check belongs on the OW getter in the element wrapper. A regression check on the byte, short and double overloads would confirm that the dropped int casts on allocation changed nothing. A quick call through each simplified scalar getter, for both a present and a missing tag, would confirm the returned bool is unchanged.